The internal access methods that every IFC entity overrides have single-letter names: a(), a(string), a(string, object), a(ArrayList), a(int), b(), b(string), b(ArrayList), c() and d(). Overloads of one letter do unrelated jobs. Because of this, code such as the DefinesType back-link handling in type objects is hard to read and easy to get wrong. Please give each of these members a name that states its job, across all entity classes and their callers. Update the comments that mention the old names. Runtime behaviour must not change. This should make the linking and parsing paths easier to review and maintain.

Every entity instance here derives from InternalAccessClass and overrides a set of internal methods that differ only by letter and parameter list. Each name does one of these jobs: a(string) reads an inverse attribute by schema name; a(string, object) writes it; b(string) reports whether the name is a known inverse. a(ArrayList) fills the explicit attributes from parsed items by position, and a() clears every field. b() and c() return the attribute type names and runtime classes. a(int) stores the STEP line number. d() and b(ArrayList) get and set the raw step items. In linkDefinesType, a call like a("DefinesType") next to a("DefinesType", new SET()) reads as one method, but it is really a getter beside a setter. The comments already have to explain what each letter means, which shows the names carry no meaning.

The problem is the names, not the logic. I plan to rename each overridden member to describe its role: hasInverse, getInverseValue and setInverseValue for the inverse accessors, and setParameterList and reset for the bulk load and clear. getParameterTypes and getParameterClasses become the two schema arrays, and setStepLineNumber, getStepParameters and setStepParameters cover the serialisation state. I could add descriptive wrappers that call the old letters, but then two names would exist for every operation and the confusing ones would stay the real overrides. The members are sealed overrides, so a rename has to happen in InternalAccessClass and in every entity class together, or the build breaks. That is a lot of files: the ramp type, the sub-contract resource type, the stair flight type and many more follow the same pattern. Other callers also need a look, probably the STEP reader and writer, which call the parameter and line-number methods.

Overloads make a mechanical rename risky. a(ArrayList) and b(ArrayList) have the same parameter type but do different things. The first parses items into fields and then links the property sets. The second only stores the list. They must become setParameterList and setStepParameters, and mixing them up would still compile. The same care applies to b() versus b(string), and to a() versus a(int) versus a(string). I will work through each class by signature, not by a letter-based search.

Nothing else should move. The linking code keeps its exact checks. A null property set is skipped. A set whose hasInverse("DefinesType") is false is left alone. The inverse SET is still created lazily on first add. Removal still requires a non-null inverse. setParameterList still reads items 0 to 7 in the order given by getParameterTypes. In the Ifc4 edition, slot 4 stays IfcIdentifier. Unknown names still throw in getInverseValue and setInverseValue and return false in hasInverse. The loop in linkAllPropertySets keeps its current shape; I am not changing any behaviour here.

Comments that name the old letters must change with the code. That includes "callers check b(name) first", the note that the type list must match a(ArrayList), and the field comments about d(), b(ArrayList), a() and a(int). Otherwise the documentation will point at methods that no longer exist. The comment in hasInverse about staying consistent with the inverse getters needs the new names too.

Since this is a rename, tests should confirm the behaviour is unchanged. Adding a property set to a type's HasPropertySets should place the type in that set's DefinesType inverse. Clearing it should remove the type again. hasInverse should return false for an unknown name, and getInverseValue should throw a RuntimeException for one. setParameterList should give the same field values for a known eight-item list in both editions. getParameterTypes should keep its order, and a round trip through getStepLine should produce the same line as before.